Each time a receive with a delay timeout runs, the timeout handlers on timer1 and timer2 seem to fire one extra time per earlier call. The timeout should be signalled once per elapsed interval however often a receive runs, so that delay handling stays predictable.

Before each receive, the code sets timer1.Interval (or timer2.Interval) to delaytime, clears delay_occur, enables the timer, and subscribes OnTimedEvent (or OnTimedEvent2) to the Elapsed event. The subscription is repeated every time the method runs, and it looks as if nothing removes it, so the timer probably lives across calls and gathers one more copy of the same handler each time. After several calls, one elapse then runs the handler several times. That is wasted work, and any side effects beyond setting delay_occur happen more than once.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached does nothing, so the first call is fine, and each later call ends up with exactly one subscription. Subscribing once at construction would be cleaner, but it means checking where the timers are created. The change in each method is small and on its own. A test should run the receive path several times and check that the handler runs once per timeout.